The ship AI weapons tests cover gun turrets: they hit hostiles, cost hull, and record who is attacking. Missile launchers and point defence have no coverage. Nothing checks that a fired missile gets registered with the unit manager, locks onto the ordered target, flies there, and deals its damage through its blast. Nothing checks that a point-defence laser on the target can shoot down an incoming missile before it reaches the hull. We want tests for both paths, so that a regression in missile flight, blast damage or point-defence interception fails the suite.

The existing tests in ShipAiWeaponsTests build ships with the Ship helper, attach a turret with Gun(ship, damage), call Wake on the parts, step the simulation and assert on HitPoints and UnderAttackFrom. I want to reuse those helpers for missiles and not build a separate harness. A launcher is a GunTurret with TurretType set to GTType.Missile and a Projectile prefab. So the cleanest route is a Launcher helper that calls Gun and then changes those two fields. A separate MissilePrefab helper builds what a launcher actually spawns.

The prefab needs what a Rocket expects at runtime. That means a Rigidbody with gravity off so it does not drop, a SphereCollider so it can be hit and can hit, an AudioSource for the thrust sound, and the Rocket itself. The Rocket gets MissileType Rocket, an explosion prefab and an empty Audio array. I am probably guarding against null references in Rocket's start-up or detonation code here, and I still need to check which of these fields it reads. I make them through UnityEngine.Engine.CreatePrefab so they behave as inactive templates rather than live scene objects.

The first test places the target 100 units ahead and orders the launcher to attack it with AttackTarget. A few steps later I find the spawned Rocket. I check that it is in UnitManager's AllMissiles and that its TTarget is the target, which pins down both the registration and the aiming handoff. After 90 more steps the hull should read 88. The reload is two seconds, so only one missile can land inside about a second and a half. The missile object should be destroyed, and UnderAttackFrom should name the shooter. That assumes the blast credits the launcher's ship, which I still need to check in Rocket's damage path.

The second test moves the target to 150 so the missile spends longer in flight. It puts a RayTurret on an inactive child under the target's ExteriorModules, set back 11 units and facing the shooter. The turret has PointDefence on, a range of 80 and a fixed 40 damage. I keep the mount inactive until Wake, as the other parts are, so its Start runs in a controlled order. The missile has 5 structure, so one laser tick should kill it well before it arrives. I assert that the missile is gone, that FireT went true (so the laser, not a collision, did it), that the hull stays at 100, and that AllMissiles is empty again, which confirms that destroyed missiles unregister.

One edge case is step timing. The range and reload margins have to stay loose enough that a one-frame difference in launch does not let a second missile land or the point defence miss its window. Another is using FindObjectOfType only after the launch, since the prefab's own Rocket should not count as a scene object. If it does, I will need to look again at how CreatePrefab hides templates.